The script command runner is getting hard to read and extend. Every branch repeats its own word-count check and its own invariant-culture float parsing, and the slider branch picks its target through a nested conditional. Adding another command means copying that boilerplate again, and a mistake in one copy would quietly break only that command. I want each command to read as one short, uniform condition. Number parsing should behave the same everywhere. The commands tap, key, wait, button, slider, click and show, and the unknown-command message, should keep working as they do now.

Right now Run splits the line, takes the first word with FirstOrDefault, and then each branch that takes arguments checks word.Length itself. For wait and click it calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline. For slider it checks the name against "shadow", "mute" and "login" with a pattern and then picks gm.shawdowSlider, gm.muteSlider or gm.loginSlider through a chained ternary. The same parse call shows up four times, and the slider name is tested twice.

I'll read command and argument once, defaulting to empty strings when the words are missing. I'll resolve the slider up front with a switch expression that yields null for an unknown name or a missing GameManager. The repeated float parsing moves into a small helper that bounds-checks the index and parses invariantly. That keeps culture handling in one place, which matters because a decimal point must not depend on the machine's locale. I'd rather keep the if/else chain than move to a command table, since the branches differ in shape and the chain stays readable once each branch is one line.

One behaviour shifts. The old exact-length checks become at-least checks, so trailing extra words after key, wait, slider or click are now ignored instead of reported as unknown. I accept that. A missing argument still fails: Enum.TryParse of an empty string fails, and the slider lookup gives null. An empty line still falls through to the unknown message, because command becomes "" rather than null. I still need to confirm that Press("") returns false so a bare "button" is reported. Tests should cover: "wait 0.5" and "click 1.5 2" parsing under a comma-decimal culture, each slider name setting the right slider, "slider bogus 1" and "slider shadow" being unknown, and "click 3" with a missing y being unknown.